Layouts created in the main view model, both those loaded from saved files at startup and those made through "save new layout", have no link back to the view model that owns them. Layout-level actions that need their owner therefore cannot reach it. Every layout should know its owning view model from creation on.

Right now there are two places that construct a Layout. The loop over saved layout files builds one per file from the file name without its extension and adds it to _objectControlS. The new-layout path publishes SaveLayoutEvent and then builds one from _newLayoutName. Neither sets ParentObject, so anything on Layout that relies on its parent, probably selection handling or commands that call back into this view model, sees null. I don't want to change the Layout constructor signature, since other callers may construct it elsewhere and that still needs a look. An object initializer that assigns ParentObject = this at both sites is enough and leaves the rest of the flow as it is.

I should check whether any other spot in this view model creates or replaces Layout instances and skips this assignment. A test should load a few layout files and add a new layout, then assert that every entry in _objectControlS has ParentObject pointing to the view model. That includes the layout that matches the "LayoutSaveName" default.